The field that counts bytes downloaded in the current session in the download manager is spelled "downLenght_continue", while every other length field is spelled "Length". The misspelling makes the field hard to search for and easy to confuse with the others. It should be renamed to the correct spelling everywhere it is used, with download behaviour unchanged.

The class keeps three counters: fileLength, downLength for the total downloaded including earlier progress, and the misspelled downLenght_continue. That field starts at 0 and grows by contentSize in each read loop. In the first loop it is divided by the elapsed milliseconds to give the average speed shown in speedLable. I think the typo came from the comment "继续上次的下载" (continue the last download), and it sits right beside the correctly spelled downLength, so a search for "Length" misses it. That makes it easy to reach for the wrong counter when working on the speed calculation.

The field is private, so the rename stays inside this class. I need to update the declaration, the increment in the first read loop, the speed calculation, and the increment in the second loop further down. I still need to search the whole file for any other uses, because a missed one will not compile, which at least makes it hard to miss silently. No logic changes. I am leaving alone the possibly odd speed formula, bytes per millisecond labelled KB/秒, because that is a separate concern. A regression check only needs a build plus a resumed download that shows the same progress and speed text as before.